Pieces built in code come with no material, so the code that recolours them through "as" casts gets null and throws NullReferenceException. The comment there still says the XAML must supply a DiffuseMaterial per piece. Every piece needs its own plain diffuse material so recolouring works.

Here every piece is read with "as" casts. The Content becomes a GeometryModel3D, and its Material is expected to be a DiffuseMaterial. If either cast gives null, the next dereference throws. The comment says the XAML must keep one plain DiffuseMaterial per piece. But the parts now come from CreatePart, which makes a bare GeometryModel3D with no mesh and no material. So the material cast yields null.

The fix belongs in CreatePart. It should give each part a blank placeholder square mesh and its own new DiffuseMaterial with a light grey brush. That way Select_Organ and the brush resets can recolour each part independently. A single shared material would recolour every piece at once. The comment here then has to name CreatePart as what guarantees the material, not the XAML. The casts themselves stay as they are. A test should build the parts and check that every one of them has a distinct DiffuseMaterial.